The UI and debug helper tests cover label vertex effects, appearance states, the FPS display, the debug log and gizmo arrows. They do not cover the image effects on a camera. Nothing checks that each effect draws the camera's image through its own material with its own settings, or that the effects chain from one to the next and end on the screen. If an effect picks up the wrong material or parameters, or breaks the chain, no test notices. A test should cover this using the camera prefab that carries the effects.

The test class already records engine calls through `Recorder.Calls`. It checks UI effects by driving the components directly and asserting on what they produce. Image effects derive from `ImageEffectBase`, and the engine calls their `OnRenderImage(source, destination)` after the camera renders. I'll load the "Camera/Effects" prefab and collect its `ImageEffectBase` children. Then I'll run them in order the way the engine would: the first reads a texture named "Image", each middle one writes a fresh named pass texture, and the last writes to null, which is the screen.

`OnRenderImage` and the base's `material` property are not public, so I reach them through reflection instead of widening their access for a test. The material is probably created lazily by the base from each effect's shader. To make the recorded calls show whose material was used, I name each material after its effect type before invoking the effect. That way, a shared or swapped material shows up in the expected strings.

The assertion pins the exact recorded sequence. Twirl calls `ImageEffects.RenderDistortion` with angle 90, center (0.25, 0.75) and radius (0.3, 0.3), from Image to Pass0. Vortex calls it with -30, (0.5, 0.5) and (0.1, 0.2), from Pass0 to Pass1. Sepia ends with `Graphics.Blit(Pass1, null, SepiaToneEffect)`. Those numbers have to match what the prefab actually holds, so I'll check its serialized values before writing them in. The test also depends on `GetComponentsInChildren` returning the effects in hierarchy order, which is the order the engine applies them. I also need `System.Reflection` in the usings. The header comment should now mention a camera's image effects. No other file needs to change.